Patient documents are recorded locally as uploaded as soon as their file reaches S3, before the batch that announces them to the server is ever packaged and sent to SQS. If packaging, the S3 upload of the batch, or the SQS send fails, those documents are still marked done and are never picked up again, so the server never learns about them. A document should count as uploaded only after its batch notification has actually been sent, so that failed batches get retried on a later run.

Right now the per-document loop uploads each file to S3, sets doc.S3Key, and then immediately builds an UploadedPatientDocument and calls localDb.MarkPatientDocumentUploaded before adding the document to uploadedThisRun. The batch is later handed to DispatchClaims, which builds the JSON and encrypted ZIP, uploads that to S3, and calls SendDataToServerUsingSQSMultipleObject. The marker that presumably keeps documents out of future candidate lists is written long before that SQS send, so any failure in DispatchClaims leaves documents marked but never announced. That is the bug.

I'll move the marking into DispatchClaims, inside the branch where the SQS send returns true, next to the existing BulkLocalDataSync call. Each marker can take its S3 key from doc.S3Key, which the loop already sets, so nothing new has to travel with the documents. I considered keeping the early mark and undoing it on failure, but undoing is fragile and an exception in between would skip it. Marking only after success is simpler. The shared markError variable in the upload method then goes unused, so I'll drop it and use an out variable per call. I'll also update the summary comment on DispatchClaims.

One cost is that if the process dies after the SQS send but before marking, documents get re-sent. Duplicates are better than silent loss, though the server side should probably tolerate them. UploadedAt now records dispatch time instead of file-upload time. A test should pin that a failed SQS send leaves documents unmarked and eligible again, and that a successful send marks every document in the batch with its S3 key.